Some callers of GameManager leave out trailing arguments. They call ResetLoadingPanel with no flag, SetMode with only a game mode, and PushShowGoalSignJob without saying whether to reverse. With today's signatures these calls fail to compile. They should compile and do what the ordinary, non-special case means: no end-turn flag, grade zero, and no reversal.

Right now PushShowGoalSignJob(owner, ani, pos, scale, reverse), ResetLoadingPanel(flag) and SetMode(game_mode, grade) all require every argument. A call site that leaves out the last one won't compile. SetMode already calls ResetLoadingPanel(false) explicitly, so false is clearly the neutral value there. I could add overloads or change each caller, but an optional parameter is the smallest change. It keeps every existing explicit call working, and it keeps one implementation per method. The defaults I'd use are false for reverse, false for flag, and 0 for grade. Whether 0 is the right default grade still needs a look at how m_GameMode and grade are used further down SetMode. The enums file notes that goal animations are blocked at league_grade 0, so grade 0 may carry meaning rather than just meaning "unset".

Callers that already pass every argument keep the same behavior. A test should check three things. ResetLoadingPanel() should leave m_EndTurnFlag false and m_EndTurnTime at 0. A goal-sign job pushed without reverse should be built with reverse false. SetMode(mode) should behave the same as SetMode(mode, 0).